The auction order processor no longer builds. The modify-order path takes its order from AuctionIntermediateVM.IntermediateAuctionOrderQueue, and the delete-order path takes its order from AuctionPendingVM.AuctionPendingOfferQueue. Neither queue element is accepted by ProcessRequest as it now stands. Modify and delete of auction orders must compile and keep working as before, dispatching the queued order at the current indexNo.

In both branches an AuctionOrderRequestProcessor wraps either ModifyAuctionOrder or DeleteAuctionOrder. The code checks that the queue's Count is above zero and that indexNo is less than Count, then passes the element at indexNo straight to ProcessRequest. This probably broke because the element type of those queues changed in another file, or because ProcessRequest became more specific. Either way the compiler no longer finds a matching overload, or the call is ambiguous.

The smallest fix is an explicit cast to AuctionOrderModel at each call site. That keeps the bounds checks and the else branches as they are. The other option is to change the declared type of the queues or the ProcessRequest signature. That reaches into shared view-model code that other screens probably rely on, so I'd avoid it. The cast will throw at runtime if an element is not really an AuctionOrderModel, so I still need to check what actually gets placed into both queues. A test should enqueue an order, set indexNo, and confirm that the modify and delete strategies receive that same AuctionOrderModel instance.